The GUI tests drive the real main window and its dialogs. Each test queues automatic answers for the dialogs and message boxes it expects. When a job breaks and shows a dialog that no answer covers, the modal window sits there and the whole test run hangs with no report. An answer that a test queues but never uses also stays armed, so it can answer a dialog in a later test. I want a broken job to fail its own test quickly, with the text of any unexpected message recorded, and each test to start with no leftover answers.

The test support module now answers dialogs through WhenShown. That call starts a 50 ms Timer, which polls Application.OpenForms for a form of the wanted type and answers it. Nothing tracks these timers. If the expected form never appears, the timer keeps polling after the test ends. A later test that opens a matching form, such as a plain "Form" InputBox or a "MessageBoxForm", can then be answered by a stale handler. The opposite failure is worse. A dialog that nobody answers is modal, so the test thread blocks inside ShowDialog or MsgBox and the run never finishes.

I plan two guards. For unanswered dialogs I'll add a watchdog timer that ticks every 250 ms. It records when it first sees each visible modal form and closes the form once two seconds have passed. Closing the modal loop lets the test continue, and its assertions then fail, so the run does not hang. A message box gets special handling. I read its private msgbox_text field into Messages and press its first button, so the test sees what was said. Any other modal form I simply Close. I chose two seconds because it is well above the 50 ms answer timers, so normal answers always win. It is short enough that a broken test fails fast.

For stale answers I'll keep every WhenShown timer in a Pending list, and DropAnswers will dispose them all and clear the list. Having each test remember to call these is error-prone. Instead I'll add a MustInherit DialogTest base class that starts the watchdog when it is constructed and disposes it plus the pending answers in Dispose. xUnit builds a fresh instance per test and disposes it afterwards, so each test gets a clean scope. The new test classes EventJobsTests, ToolJobsTests and ProgramTests inherit from it. I'll also add a MainWindow helper that calls Component.ShowMain and returns the last visible frmMain, because those tests reach the main window repeatedly.

I have some edge cases to handle. The watchdog must copy OpenForms to a list before it closes anything, because closing a form changes that collection. It removes each form from Seen once handled. A form that is visible but not modal, such as the reminder window, must be left alone, hence the Modal check. Reading msgbox_text through reflection relies on the runtime's message box keeping that field, so I'll check it if a message ever comes up empty.

To test this, a test that shows an unanswered message box should return within a few seconds and find its text in Messages. An answer queued in one test should not fire in the next.